The reallocation board misbehaves in two ways. When an assignment carries an accept/reject status that has no display name, for example a status code the page does not recognise, building the tooltip fails and the board does not render. The status line should simply show empty. Also, a user whose only allocation right is Deallocate can still drag or resize assignments, and the new times get saved. Moving and resizing should require the edit right. The allocation board has the same two faults and should be fixed the same way.

Right now, when the reallocation page builds each row's tooltip, it looks up the status label with HttpContext.GetGlobalResourceObject("_Default", strAcceptRejectStatus) and calls ToString() on the result. Both branches do this, the "workorder" one and the customer one chosen by the SOTooltipField setting. If the key is empty, or has no entry in the _Default resources, the lookup returns null and ToString() throws. A single assignment with an odd status code is enough to stop the whole board from loading. The allocation page has the same pattern around acceptRejectStatusGlobalisation, which is deliberately set to "" for an unmatched status.

The smallest fix that gives the behaviour I want is Convert.ToString around the lookup. It turns null into an empty string, so Replace still runs and the line reads "Status :" with nothing after it. I could add a fallback such as showing the raw code or a generic "Unknown" label. But that means a new resource entry and a decision about wording, and the comment on the allocation side already says an unmatched status leaves an empty key for the lookup. I'm leaving the other GetGlobalResourceObject(...).ToString() calls in these tooltips unchanged. Their keys are fixed literals like "_Status_" and "_ModelNumber_" that should always exist, and guarding them too would hide a missing resource file instead of surfacing it.

The second fault is in how the context menu is built. For each granted action the loop adds a menu item and sets ViewState["EditAllocation"] = true. The existing comment says so directly: the flag is set when any item is added, Deallocate only included. The move and resize handlers read this flag before changing rows. So the menu-building code stands in for edit permission, and a Deallocate-only user gets move and resize for free. The cause is that one flag is being used for two meanings: "some menu exists" and "may edit".

I want the flag to follow the edit right, so I'll assign accessRight.Edit in place of the constant true. That keeps the handlers untouched; they still just read the flag. A user with only Deallocate ends up with false, and dragging or resizing changes nothing. Another option is to make the handlers check the access right themselves. That would probably mean reloading rights on every postback, and the view-state flag exists precisely so the value survives postbacks. I also need to check what happens when the loop adds no items at all. The flag then keeps whatever value it had before, which I assume is a false default set elsewhere; that still needs a look. I should also confirm that accessRight is the same object on every pass through the loop, so a later item cannot overwrite an earlier value.

The allocation page builds its menu with the same loop and the same flag, there with the rights held in accessRightsForAllocation. It needs the matching change, and its comment should be rewritten so it no longer claims that adding any item sets the flag. The other comments that talk about the empty status key should say that the status shows empty.

A test should cover both faults in one scenario. Set CanEdit to false for the user on 'scheduleallocations' so only the delete right remains. Assign an order and set its AcceptRejectStatus to a code with no resource, such as '90'. Then check that the board renders and that the tooltip contains "Status :" followed directly by a newline. Finally, post a move of that event to new hours, save, and assert that PlannedStart in ERP_ServiceAssignment still holds the original time.